The accessor that returns the list of devices copies `m_DeviceDictionnary.Values` without holding the dictionary's lock. If a device is added or removed at the same moment, the copy can throw or come out inconsistent. Callers need a reliable snapshot they can enumerate safely.

Right now the accessor checks that `m_DeviceDictionnary` is non-null and builds a new `List<IBasicDevice>` from its `Values`. The comment already admits the copy is not taken under the dictionary lock. So the returned list is meant to be a snapshot, yet building that snapshot enumerates the live collection. A concurrent add or remove can invalidate the enumeration or leave a half-updated copy.

I'll wrap the copy in a lock on `((ICollection)m_DeviceDictionnary).SyncRoot`. That is probably the same object the code that adds and removes devices locks on, and I still need to confirm it, because the lock only helps if writers use the same object. Locking a new private object would not coordinate with them. Returning from inside the lock is fine, since the list is already built. The null branch stays as it is. A test should run adds and removes alongside repeated calls to this accessor and assert that no exception is thrown and that each returned list holds only whole, valid devices.